Several bugs in the repository class give wrong results. Building it with a correlation object leaves it uninitialised. Some URI shapes get no root. The offline flag reports the reverse of the global online state. When listing folders and files, ids, container types and titles from one entry carry over into the next. A folder path with no '#' breaks. Each of these should behave correctly.

The constructor that takes `ca` chains to the main constructor and stores `_corax`, but it never calls `Init()`. Objects built that way probably miss whatever setup the other path does. The root derivation sets `root` only in the inner branch, to `_uri.Substring(0, m + 1)`. When the enclosing condition fails, `root` stays unset, so I add an else that falls back to `_uri.Substring(0, l)`. The offline-style getter returns `CKUtil.GlobalOnline` directly, which is inverted, so it should return the negation.

In the folder loop, `id` and `containertype` are declared outside the per-path loop and never reset. Since a path may not assign them, a path can inherit values from the one before. The file loop has the same problem with `title`. I reset them at the start of each iteration rather than restructure the declarations, which keeps the change small. In the `j0 == 0` branch, `path.Substring(0, pos)` probably runs when no '#' is found, so `pos` would be -1 and the call would throw. In that case the whole path is the folder name. Tests should cover a '#'-less folder path, mixed entries with and without titles and ids, and the offline getter agreeing with `!GlobalOnline`.